The sample host application only offers one job, the problems grid with the license wizard. Nothing in it lets me open a Windows Forms design surface holding Devart's MySQL components, so their designers, editors, smart-tag verbs and code serialization can't be tried by hand outside Visual Studio. I want a "surface" job, selectable by its name on the command line like "problems", that opens a designed form. The form should hold a connection to a sample database, a data set on that connection, and a script that fills the database, so the tables can then be added through the data set.

Main builds a StandInDte over the Sample solution and keeps a small array of jobs as tuples of command name, description and action. It picks the job whose name matches args[0]. Only ShowProblems is listed, so I add a second entry that maps "surface" to a new ShowSurface. The surface itself is a SurfaceForm built from SurfaceLoader.EmptyForm(). It needs an IServiceProvider carrying the IDE services a designer asks for, so I give it a container with the DTE and the "App" project. I make that helper, along with Run and the server connection string, internal, since other code in the assembly will probably want the same setup.

The designed connection's ConnectionString names design2_demo. Anything the designers do with it will fail if that database doesn't exist yet. So before building the form I open a plain connection to the server and run CREATE DATABASE IF NOT EXISTS, which also makes repeated runs harmless. I don't put the creation into the script: the script's own connection already points at that database, so it can't create it. The script only gets its text from Sample/design2_demo.sql. Running it and adding tables through the data set's designer are left to the user on the surface.

The job can start two ways: directly from the command line with no message loop, or from inside an already running application. So I call form.Show() when Application.MessageLoop is true and Application.Run otherwise.

The table wizard currently lists every table the server reports. It needs restricting to the connection's Database, or tables from other schemas will appear next to design2_demo's. A test should open the same surface against its own database. It should check that the components are created and wired to the connection, and that adding a table through the data set designer finds only tables from that database.